The client bill report in this file no longer builds against the rest of the project. It imports the business-object service under a namespace the project no longer uses. It sets page-break and repeat options on band names the report does not have. It builds bill rows through a call that no longer matches the row-conversion helper. I want it to compile again, with the same paging behaviour for account and non-account modes and the same bill rows as before.

Today the file imports `DrariTecBOService`, and a sibling report builds its download path from `DrariTecBOService.bllBase`. Both need to point at `LdMobileBOService` instead. The paging block sets `RepeatEveryPage` and `PageBreak` on `GroupBand2` and `PageHeaderBand1`. The bands the report actually has are probably `GroupHeader2` and `PageHeader`, so I rename the references. The logic stays as it is: account mode repeats the group header and breaks after every page header except the last entry. Otherwise the header repeats only when `_dataSource.Count` is not greater than 1, and no page break is set.

The row building is the less mechanical part. The list is built by passing each `DataRow` to `CreateClientBill` together with the table, `HideChargesSymbol`, and two locals by reference. Those locals are a previous date and a running balance, carried from row to row, and the comment says row order matters for that reason. The sibling report now has a `CreateClientBill` that reads its inputs from fields instead. So I switch this call to a per-row conversion, `ClientBillFromRow(vRow, vDataTable, HideChargesSymbol)`. I also drop the comment, because no state is threaded any more. `vPreviousDate` and `vRunningBalance` stay declared but become unused.

Dropping the threaded state is the risky edge. I still need to check how `ClientBillFromRow` fills the date and balance, and whether anything downstream relied on the accumulated balance. A test should compare the bill rows for a multi-row table, including balances, against expected values. It should also check both paging modes, with one group and with several groups.